In the realtime chart example, the time axis starts at the wrong hour in the afternoon and just after midnight, so the times no longer match the clock. The axis should start at the current local time whatever the hour, so the live data lines up with real time.

The realtime timer sets XAXIS_INITIAL_DATE from DateTime.Now.ToString("dd-MM-yyyy hh:mm:ss"). The "hh" specifier is the 12-hour clock with no AM/PM marker, and the loader reads the value as a 24-hour time. So 15:00 becomes 03:00, and anything in the 00 hour becomes 12, which the loader reads as noon. Adding "tt" would keep the string unambiguous, but the loader would then need to parse a marker it probably doesn't expect. The simpler fix is to write "HH", the 24-hour form the loader already reads. The time separator may still depend on the culture, which needs a look.

While I'm here, the comment above loader.loadFromFile(@file, true) says earlier parameters are not cleared. The true argument is Clear, so they are dropped, and the comment should say so. A test should force a time zone in which the local clock reads 15 o'clock, open the realtime example and assert that XAxis.initialDate is within about a minute of now.